The focus panel test only covers a focused mob and checks that its text goes away once the focus clears. It says nothing about a focused player character. The test should show the panel drawing a focused character's name, level and HP, and should show that no mob text lingers.

Right now the test sets a Slime as mobFocus and checks for "Slime", "Lv.5", "700/1K" and "∞/∞". It then nulls mobFocus and asserts only that "Slime" is gone. That leaves the character branch untested. The nearby isBoss work, which matches a Char's cName against lastBossNotice, probably affects how a focused character gets drawn, so a regression there would slip past this test. I'll reuse the same test and not write a new one. After clearing mobFocus I assign a charFocus named "Rival" at clevel 3 with cHP 10 of cHPFull 20, then take Texts() once.

On that one snapshot I'll assert that "Slime" is absent and that "Rival", "Lv.3" and "10/20" are all present. I'm using Superset for the same reason the mob check does: it ignores any other text the panel draws. The small HP numbers should avoid whatever "K" abbreviation gives "1K", so "10/20" pins the plain format. The finally block has to reset charFocus as well, or later tests would inherit the focus.